Game-mode checks and the "no power-up" ball state in the game controller use bare numbers (1, 2, -1), so readers have to guess what each one means and any renumbering could quietly break scoring or aim values. They should read by name, with behaviour unchanged.

Right now the aim value switch picks 3 for mode 1 and 5 for mode 2, with mode 0 giving 15. getBallStatus starts from -1 and returns -1 when IndexList is empty. The scoring path skips adding to PointsPUP when ballVal is -1. The -1 works as a sentinel for a normal ball with no power-up, but nothing says so, and it sits right next to code that already casts InstantPowers to int. I want these numbers to use named enum members, GameModes.FireShots, GameModes.PerfectShots and BallStatus.Normal, cast to int the same way. That keeps the int-based signatures and the PointsPUP indexing as they are. Converting everything to typed enums would reach much further. Case 0 can stay a literal for now.

The key detail is that the enum values must match the old numbers exactly: FireShots has to be 1, PerfectShots 2, and Normal -1. If Normal were 0, a real power-up index would be treated as a normal ball and its points would never be added. A test should pin down that each mode still gets the same aim value, that an empty IndexList still returns the normal status, and that normal balls still add nothing to PointsPUP. The hard-coded 6 in the menu's bought-ball loop is the same kind of problem, so that loop should use ballCount instead.